Nothing checks that a configuration edited through ConfigHelper survives a trip to the device and back. That covers the IRIS-120's user Modbus map (enable flag, base address, byte order, coefficients, address list) and the IRIS-DIN's input, output, telesignal and telecontrol names. ConfigHelper is also tied to the WPF application, so tests cannot easily use it. I want a test that builds such a configuration, writes it to the device's /s/cfg.bin, reads it back and checks every value. Damaged file bytes must be refused and must leave the loaded configuration unchanged. Without this, a serialization slip could reach real devices unnoticed.

The test class can already read a file from the device. Download goes through Global.modbusClient.GetMemMap() and closes the file. There is also Connect(device) for a simulated IrisDevice. What the class cannot do is write a file. ConfigHelper, which the pages use to move data between a DeviceConfiguration.Config and view models such as FmmViewModel, sits in Configuration. It imports System.Windows, System.Windows.Threading, Tumbleweed.ViewModels and a static FLDiagram import. That makes it awkward to call from a test that only wants the data mapping.

I plan to keep ConfigHelper in its plain Configuration namespace and drop the WPF usings. It will refer to sections through an alias, Sections = DeviceConfiguration.Sections. One call site inside namespace IRIS then has to write global::Configuration.ConfigHelper.GetFmm. A bare Configuration there would probably resolve against something under IRIS first. Any other callers, and whether anything in ConfigHelper really needed the dispatcher, still need a look.

For writing, I'll add a small Upload helper in the tests. It does what the pages' write (Iris120View.func65WriteFile) does: OpenFile(0, name, false, 10000), then SetBlockFile in blocks of 235 bytes, then CloseFile. I could call the page method instead, but that drags a view into the test. Writing the same sequence keeps the test on the same wire behaviour without UI. Math.Min keeps the last block short. I'll assert each SetBlockFile result is non-null so a failed write shows up where it happens, not later as a parse failure.

The test sets the values through ConfigHelper itself: SetFmm for the Modbus map and UpdateForIrisDin for the DIN names. Then Upload(cfg.ToByteArray()), Download, and ParseConfig into a fresh Config(29). ParseConfig must return CfgResultCode.OK. Reading back also goes through ConfigHelper: GetFmm, GetDiNames, GetTiNames and GetToIds. That way the test covers the helper in both directions, not just the Config serializer.

Several edge cases need to be in the data:
- Cyrillic telesignal names ("Ввод 1", "СВ"), to catch encoding loss.
- A telecontrol id of uint.MaxValue next to an ordinary 77, in that order, so the boundary value and the ordering both survive.
- Only the second coefficient changed to 0.5, while the full list is checked as 0.001, 0.5, 0.1, 0.001, 0.001, so neighbouring defaults are not disturbed.

Byte order and the address entry's data and type are set by index, but compared through the Id values of the original view model. That avoids hardcoding the index-to-id mapping.

Finally, the test flips one bit in the middle of the downloaded bytes and parses again into the same Config. It must return CrcError, and the DI names must still read "DI A". That pins down that a rejected file does not partly overwrite an already loaded configuration, which matters because the pages parse whatever they download.